The link check for linked tables never catches tables that point at the wrong copy of a database. The main, work, settings and master database files are meant to be checked against their expected folders. If a link points to a file of the right name in another folder, the user should get the "not set up, please configure" message. Today such a link passes silently whenever the file exists. The program then works against the wrong data without any warning. The check should report these misplaced links as it was meant to.

In GF_LINKTABLE_CHK, each link path WK_LINK(TB_CNT) goes through a Select Case True. First, a missing file is reported as missing. Next, the last characters of the path are compared with each known file name. On a match, the whole path is compared with the expected location: G_メインDBフォルダ for the main and master databases, and Application.StartupPath for the work and settings databases. The trouble is in the lengths. The code takes Right(..., 18) or Right(..., 19), but "QUAVORO-ManagerDB.mdb", "QUAVORO-ManagerWK.mdb" and "QUAVORO-ManagerMA.mdb" are 21 characters long, and "QUAVORO-ManagerSET.mde" is 22. An 18-character suffix can never equal a 21-character string. So none of these cases ever match, the path comparison never runs, and a link to the right name in the wrong folder raises no error.

I will correct the counts to 21 and 22 and fix the comment, which also says 18. I could compute the length from the literal or use a suffix test instead. That would stop the same mistake from coming back. But the rest of the function uses plain Right with fixed counts, so correcting the numbers keeps the function consistent and the change small. A path shorter than the count is harmless, because Right then returns the whole string, which will not equal the name. Once matching works, a name that merely ends with one of these names would also hit the case and fail the full-path compare. That seems right. Whether the comparisons ignore case depends on the module's compare option, which I still need to look at.

A test should set up correct links with all four files in their expected folders, with the main folder set in the settings row, and confirm that no error message appears. It should then point a main-database link at a same-named file in another folder and expect "ERR" together with the main-DB message. Message boxes need to be closed automatically and their text captured.